Picking a wallpaper whose download fails should not try to start it. Today a failed or stalled download can end silently, or never end, and the app goes on as if the file were there. The user should see a "Download failed" alert, and the grid should come back.

Right now FileDownloadedTest swallows every exception in an empty catch. Its poll loop stops as soon as IsDownloading reports any terminal state, so a FAILED or CANCELLED download returns false just like a finished one. The selection handler then reaches the same start call as a good download. A download stuck PAUSED or PENDING keeps the loop, and the overlay, waiting forever. I would rather have the method throw than add a new return value. The handler's catch already restores the UI, so a throw fits that path; it probably also needs to show the failure alert, which I still have to check. For a stalled download, I end the wait after six polls in a row that do not find it RUNNING. I make the same change in both copies of the method.

The test has to cover two failures: a missing object, and a file that cannot be written because a directory already sits at its path. In both cases it should assert that the exact alert text appears and that no "live wallpaper" line shows up, and for the missing object that the grid is restored.